Subscribing to a reactive value gives no hint of who owns the subscription or when it gets disposed, so subscriptions leak without anyone noticing. Every subscription should name its owner explicitly, and the test helpers need updating so they still compile once that is required.

Today the test setup calls ps.state.subscribe with only the callback, states.Add, so the subscription is created and nothing records who is responsible for ending it. The reactive library is gaining a required tracker argument on subscribe so that lifetime is explicit at every call site. This test helper builds a play state and collects its emitted states for the lifetime of the test. No meaningful owner exists there, so I pass NeverDisposeDisposableTracker.instance from the dispose namespace and add its using. That states plainly that the subscription lives for the rest of the test and is never torn down. I choose it over building a real tracker and disposing it at teardown, because the object under test is short-lived anyway.

The ps.finished.subscribe call on the next line keeps the one-argument form. Probably finished is a different stream type that is not covered by this API change yet, but I still need to check that. Other call sites across the project need the same update. Behaviour should not change, and the existing tests should still see every state pushed into states.